Several public identifiers carry spelling mistakes: the popup strings in GameStringManager are spelled "staitc…", and elsewhere there are "Charcter", "Loadign" and "screenShotTextuer". These typos make the code harder to search and read. Fix the spellings everywhere they are used, and keep behaviour unchanged.

GameStringManager declares three static strings as staitcBonusCoinPopup, staitcPurchaseCoinPopup and staitcPurchaseCoinFinishPopup. Every neighbouring field uses the "static" prefix, and grepping for "static…Popup" misses these three. UIManager assigns them to staticPurchasePopupText. JobTests and RuleTests compare that text against them. The same cleanup also fixes GooglePlayGamesManager.staticLoadignText, RenderCamera.screenShotTextuer, ButtonManager.CharcterSexCheckFaceChange, and a local variable named script3.

A rename leaves no way to keep the old names as aliases without more clutter, so every reference has to change together. That means the declarations, the Korean and English assignment branches, the UIManager popup setters, and these test assertions. The field names stay in C# source, so the compiler catches any reference I miss. One thing still needs a look: any coroutine or reflection lookup done by string name. This test file only needs its two assertions updated. The existing tests should keep passing unchanged, which confirms the popup text still matches.